The Rawmotion participant lookup takes a bib number, but it needs to find the participant by run within the configured contest part. The dive list needs to read its contest part straight from the performance table, which has its own contestpartid column, and identify each dive by the performance's id rather than by the contest entry's participant id. The aim is for both lookups to give the expected results against that schema, so that the right participant and dives are shown for the current contest part.

Right now LoadParticipant takes a bib, binds it as @bib, and filters on startlist.bib along with contestparticipant.contestpartid. It reads only the first row. I want it to take a run instead, bind @run, and filter on contestparticipant_performance.run. The contest part filter stays on contestparticipant.contestpartid, and the selected columns stay as they are, including startlist.bib, so the returned Participant still carries its bib. Several participants can share a run, and only the first row is read, so the comment needs to say that the other participants in the run are ignored, not other rows for the same bib. The doc comment also changes from bib to run.

The dive query in the method below it currently joins contestparticipant to get c.participantid and to filter on c.contestpartid. The performance table now has its own contestpartid, so I can drop that join. The query will select p.id as id and filter on the unqualified contestpartid, which can only come from p because divecode has no such column. The left join to divecode and the driver=999 condition stay the same. The reader loop after the query still needs a look, to confirm that it treats the id column the way the new meaning requires. Callers of LoadParticipant, such as FindParticipant, now pass a run, and their call sites probably need checking too.

The test should build contestparticipant_performance with a contestpartid column. It should check that run 1 in part 3 resolves to Bea with bib 12, and that her run 1 in part 4 is not returned. It should check that an unknown run such as 5 gives null. It should also confirm that a performance with a driver other than 999 does not appear among the dives.